Across the server handlers and data-access classes, many small methods store a helper's result in a throwaway local just to return it on the next line. This is noise that static analysis flags and that slows review. The methods should return directly, with behavior unchanged.

In this handler, GetAppUsers puts the result of GetAppUsersDefault(reader) into a local called returnValue and returns it. GetFireFigterEmails reads the "db_app_user_email" column through DBHelper.GetColumnValue<String> into a local, leaves a stray blank line, and then returns it. Neither local is changed, logged or checked before it is returned. So the fix is to return each expression directly. The same pattern turns up in the categories, combo-box, attachments and pre-plan handlers, and in the DataAccess methods that return the int from ExecuteStatementFromInlineSql. I'll sweep those in the same pass so the whole codebase reads the same way.

I'll leave the names alone, including the odd spelling in GetFireFigterEmails, because callers probably depend on them and renaming is a separate job. The types and the evaluation order stay the same, so no edge cases come up. The existing tests should still pass. If I add anything, it should only check that these readers return the same values they did before.